The mapping code between the service's business models and the desktop channel contract no longer builds. The contract side and the business side now each have their own enum types: SSH authentication method, PostgreSQL SSL mode, password setter type, logon type, job type, email type, notification channel type, SFTP authentication method and subscription feature behaviour. Some port fields also differ in numeric type. The conversions for MySQL and PostgreSQL connection info, logon type, and the related email, FTP, job and notification paths need to compile again and keep carrying the same values in both directions. Saved jobs and settings must keep working unchanged.

Right now the extension methods in this file build contract objects from business objects, and business objects from contract objects, by assigning fields one to one. The MySQL and PostgreSQL connection conversions set SshAuthenticationMethod, SslMode and PasswordSetterType straight from the source object. The logon type conversion, ToDesktopData, returns its argument unchanged, with the contract LogOnType as its return type and the business LogOnType as its parameter. That only compiles while both sides name the same type. The contract enums under PRINORA.Channel.Contract.DataContract are now separate from the business enums, for example Net.Tortevik.DorneDex.Defs.Communication.SshAuthenticationMethod and DorneDex.Job.PostgreSql.Business.SslMode. So every one of those assignments is a type error.

There are two ways to fix this. One is a switch per enum that maps each member by name and throws on anything unknown. The other is an explicit cast through the underlying value. I'm going with casts. The enums are meant to mirror each other, and the files around this one need the same kind of fix for JobType, EmailType, NotificationChannelType, SFtpAuthenticationMethod and SubscriptionFeatureBehavior, so one approach across the codebase keeps it readable. Casts also keep today's behaviour exactly. Serialized settings hold the numeric values, so the objects that come out of the conversions are the same as before. A switch would add many lines and a new failure mode without protecting anything we rely on yet.

Casts have a cost. They only hold if each pair of enums has the same members at the same numeric values. If one side gains a member or is reordered, the cast still compiles and quietly produces the wrong meaning or an undefined value. I need to check each pair side by side. That means the contract AuthenticationMethod against SshAuthenticationMethod, the two SslMode enums, PostgresqlPasswordSetterType against PasswordSetterType, and the two LogOnType enums. I have not confirmed that these line up, so that check still needs doing.

The ports are a separate issue. When building the MySQL business object, MySqlPort, SshPort and SshMappedPort on the contract side can no longer be assigned directly, and the business side probably stores them as ushort. I'll cast to ushort. That truncates anything outside 0–65535. The UI presumably limits port input already, but I'd like to confirm that before relying on it. The PostgreSQL conversion in the same direction assigns SshPort and SshMappedPort with no cast, so I leave it alone. Those types probably already agree, and the compiler will tell me if they don't.

Other places need the same treatment, or the build still fails. JobType conversion and use, email advanced settings in both directions, notification channel switch cases and FTP access info all need matching casts. The case labels in the notification switch need a cast to the business NotificationChannelType so they match the value being switched on. Subscription feature behaviour in the local pipe service also needs a cast. I should also search for any other direct assignment between these enum pairs.

For tests, I want a round trip for each converted enum. Every member of the contract enum goes through ToDesktopData and back, or the reverse, and comes out with the same name, not just the same number. That is what catches drift between the pairs. For MySQL I'd also pin down that in-range ports survive both directions unchanged. Finally, I want a check that XDataSerializer output for a PostgreSQL connection and a local PostgreSQL connection is the same as before this fix, so stored jobs keep deserializing.